The printed card face shows the wrong figure on the "卡内储值余额" (stored-value balance) line. It shows the points value instead of the card's balance. Customers read this line to see how much stored value is left, so it must print the real balance.

The face-printing routine writes rows 28 units apart, starting at y=13. At y=69 it prints "卡内储值余额：" followed by `points`. That label means stored-value balance, and `balance` is the value meant to go there. This is probably a copy slip from a points line. The card-number and card-type rows above are correct, and the discount and expiry logic below should be left alone. The comment there explains how an empty or "0" discount moves the expiry date up to y=97.

The fix is only to concatenate `balance` instead of `points` in that call. The coordinates, font and size stay as they are. I should check that `balance` is already in scope and formatted the way the face expects. A test should read the stub printout and assert that the third line is "25 69 卡内储值余额：50" when the card's balance is 50. The existing assertions on the card-number row and the expiry row at y=97 should keep passing.